Some local names in the data-parsing helpers mislead the reader. StringToDictionary builds a dictionary in a variable called resultList, and ListToString takes a List parameter named dictionary. I'd like names that match what they hold, so the code reads honestly, with no change in behaviour.

StringToDictionary splits the input on innerSeparator and walks the pieces two at a time. Each pair goes into a Dictionary<int, int> that is held in a variable called resultList. ListToString<T> takes a List<T> but names that parameter dictionary, then appends each item and a separator to a StringBuilder. Neither name describes what it holds, and a reader can easily assume the wrong type. I'm renaming resultList to result and the parameter to list. I'm not choosing something type-specific like resultDict, so the name stays neutral if the type ever shifts.

These are purely local renames, so behaviour is unchanged. That includes the loop bounds, the empty-string stop and the i + 1 index. The parameter rename can still matter to any caller that passes the argument by name, dictionary: that call would stop compiling, so I still need to check callers of ListToString. Existing parsing tests should pass as they are. Their job is to confirm that round-trip output stays identical.